On machines whose locale uses a comma as the decimal separator (German, for example), the intensity colour map is read wrongly. Values like "0.5" in the colour config fail to parse, so ColorTable.intensityColors does not get the shipped colours. The file always uses dots, so it should load the same way under any locale. The web requests used to read the config files should also be released once they are done.

Right now GetPointCloudColorConfig splits each row into r, g, b strings and calls float.TryParse with no culture. That means the current culture decides the decimal separator. The existing comment even admits this. Under de-DE, "0.5" either fails to parse or is read wrongly, so the colour for that index is either not set or set to the wrong value. The file format has a fixed separator, which is a dot. So the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I don't want to change CurrentCulture globally or swap characters in the string, because both would touch more than they need to. NumberStyles.Float still accepts leading and trailing whitespace, a sign and an exponent, so rows that parsed before should still parse. While I'm here, the two coroutines that create a UnityWebRequest never dispose it. I'll call Dispose after GetAppConfig and GetPointCloudColorConfig have read the request.

The test for this should run ConfigGlobal.Init with CurrentCulture set to de-DE and restore the old culture in a finally block. It should then assert that ColorTable.intensityColors[255].r is 0.5. It should also check that the appConfig values still load, such as runMode being Slam and slamFrameCount being 10.